A brand-new player currently lands straight in the lobby. The intro never plays, and the tutorial only starts when the PlayTutorial flag is set by hand. On a first start, the player should see the intro's four pages with the lobby hidden behind them. Once they tap past the last page, the lobby should appear at the tutorial's first step, the lobby tap. A second start with the same saved data should skip both. The tests should drive this through a real start, not by building the intro and tutorial managers themselves.

Today ObjectManager only records its instance and reads the "hasIntro" play state in Awake. Nothing starts the intro for a player who has not seen it. When DataManager finds no saved data, it just creates a fresh UserData, so TutorialManager2 stays idle unless GameManager.PlayTutorial is set. The tests reflect this. PlayTutorialStartsTheTutorialAndTheLobbyTapMovesItOn loads TitleScene with PlayTutorial forced on. IntroTurnsFourPagesThenMarksItSeen builds its own ObjectManager and IntroManager, fills in blindSet and blindSpeed by hand, and calls StartIntro directly. TutorialManagerWalksItsLobbyInGameSkinAndStageSteps builds a TutorialManager through Host.Build.

I want the real first-start path to own both steps. ObjectManager gets a reference to the IntroManager. In its Start, if hasIntro is false, it hides its own gameObject and starts the intro; the intro's exit already shows the lobby's objects again. DataManager's new-data branch starts TutorialManager2, the same thing PlayTutorial would trigger. I prefer this over turning PlayTutorial on by default, because a first start should depend on whether save data exists, not on a debug flag. A returning player must not have the tutorial reset.

The test host has to build what the scene would contain. That means an IntroManager, inactive until ObjectManager starts it, with its blind and scroll speeds set; an ObjectManager wired to that intro; and a TutorialManager. Once the host builds them, the FlowTests that construct their own copies would create second instances next to the host's. So the tutorial-walk test uses TutorialManager.Instance instead of building one. The intro test and the PlayTutorial test both move into the start test, which follows a real new player from the first page through the LOBBY_TAP step to GameReady. That leaves SceneManager unused in FlowTests. The LobbyTests frame-ad case also needs another look, because a new player is now in the lobby, lobby2 and in-game tutorials from the start. The ad frame's conditions have to be checked with those flags cleared explicitly.

There are a few edge cases. The intro runs while ObjectManager is inactive, so the lobby must come back only through the intro's exit path. Tutorial_Intro on Panel_UI should show and then hide a few seconds later. The intro must also finish without tripping errors from objects that are hidden. The second start is the important case: after quitting and restarting on the same persistent data path, hasIntro is already set and the saved tutorial step is RESULT. Neither the intro nor LOBBY_TAP may show. The start test now sets Screen.width and Screen.height instead of Camera.main.aspect, probably because the resolution is now decided during the load rather than afterwards. That still needs checking.

The start test should pin down several things. A new player has all three tutorial flags set and the lobby hidden. The page reads "1/4" through "4/4" as the background is tapped. The blind ends at height 100 with scroll on. After the last tap, the lobby is active and the intro inactive. After 3.5 seconds Tutorial_Intro is hidden. The lobby tap moves the tutorial from LOBBY_TAP to RESULT with the game ready. A restart shows the lobby directly at RESULT, with no errors. The console program can walk the intro the same way for a quick visual check.